In the WFM settings dialog, the five auto-filter boxes (dug face, dug log, measure log, coal face, coal log) are read-only and show the raw English filter strings stored in the user settings. Users cannot edit them, and they cannot easily read them. Clicking a box should open a filter editor for that kind of record. The box should then show the filter in Chinese, while the English form is still kept in the settings. Cancelling the editor must leave the stored filter as it was. Without this, the saved-filter options are effectively unusable.

Right now the designer code sets up txtDugFaceDisplayFilter, txtDugLogDisplayFilter, txtMeasureLogDisplayFilter, txtCoalFaceDisplayFilter and txtCoalLogDisplayFilter as ReadOnly text boxes of size 186×42. None of them has any event wired. On load, the form copies the English filter strings straight out of m_CurUserSettingInfo into them. Because the boxes are read-only and nothing reacts to them, there is no way to change a filter from the dialog.

I'll keep the boxes read-only so nobody can type free text into a filter. A Click on each box will open the filter editor instead, and that means a Click handler line in the designer for each of the five boxes. The handlers go in the code-behind. They share one helper that opens frmFilterEditor with the right EnumFilterEditType, the Chinese text currently in the box and the per-type dictionary of filter items. On OK, the helper writes the Chinese text back into the box and returns the English string, which is assigned to the matching m_CurUserSettingInfo property. On anything else, it returns the old English string unchanged. The load path also has to change. It should show the Chinese form by converting the stored English filter per type. The item dictionaries have to be built in frmWFMSetting_Load before the settings are loaded into the UI, because both the conversion and the editor probably rely on them.

Edge cases to watch: an empty or null stored filter has to convert cleanly, and cancelling must not touch either the text or the setting. Each box must be wired to its own handler. A test should check that clicking each box opens the editor for the correct type. It should also check that OK updates both the displayed Chinese text and the stored English filter, and that Cancel leaves both alone. Finally, reopening the dialog should show the Chinese form of a filter that was saved earlier.